The dictionary equality helper in Tranquility.Net throws a NullReferenceException when the second dictionary holds a null value under a shared key. Comparing dictionaries with null values should return a correct true or false instead of crashing, since null values are legitimate entries.

Right now the method returns early when either reference is null. Otherwise it checks that the counts match and that every key of dict1 is in dict2, then looks for any entry in dict2 whose key is missing from dict1 or whose value differs. That last check calls kv.Value.Equals(v) on the dict2 value, so a null value there throws, as the existing comment even admits. A null on the dict1 side is fine, because it is only passed as the argument.

I'll compare the values through EqualityComparer<TValue>.Default.Equals(kv.Value, v). It handles nulls on both sides, treats two nulls as equal, and still uses IEquatable<TValue> or the overridden Equals when there is one. I prefer this to an explicit null check or object.Equals, because it keeps the semantics the same for non-null values and avoids boxing value types. I'll also rewrite the comment so it stops describing the crash. Tests should cover: null in dict2 only (false, no exception), null in dict1 only (false), null in both under the same key (true), and ordinary non-null values, which should behave as before.